The low-time warning sound never actually plays. The dedicated warning audio source is created during scene startup, but it is never given the "notime" clip and does not loop. The warning should play the "notime" clip continuously once triggered, and go silent when it is stopped.

Right now the StartScene setup creates the "notime" child object and its AudioSource but assigns nothing to it. The source has no clip and no loop setting. Calling NotimePlay therefore plays silence, and the old test only checked isPlaying after NotimePlay, so it never caught this. The loaded clips are built from the Sounds names into a list. The fix is to pick the one named "notime" from that list. That means the source has to be wired up after the list exists, so I'm moving its creation below the clip loading. I'm assigning the clip directly on the source rather than having NotimePlay look it up each time, because the source is dedicated to this one sound.

Setting loop to true makes the warning repeat until NotimeStop runs. If "notime" is missing from Sounds, Find returns null and we're back to silence, so I should probably confirm the name is in that list. The test should pin down three things: after NotimePlay, the source is playing, loops, and has the "notime" clip; after NotimeStop, it is neither playing nor active.